When a temporary config file is newer than the existing project config, the newer file is never promoted and the old config stays in use. Separately, batch searches with no mask return empty results for every segment. Both should just work: the newest config wins, and an absent mask means search everything.

In the config loading, when both f1 and f2 exist and f2 is newer, the code calls File.Move(f2, f1) while f1 is still there. File.Move refuses to overwrite an existing destination, so this branch throws instead of replacing the config. The same pattern, with projInfo and tempInfo, appears in another file. I'll delete the destination first and then move. File.Replace or Copy with overwrite plus delete would also work, but delete-then-move keeps the existing move and stays closest to the sibling branch for when f1 is missing. There is a short window where neither file exists at f1's path. I think that is acceptable at load time.

In the segment search loop, a null mask currently sets every result to null. That contradicts the usual meaning that no mask means no filtering. I'll null a result only when a mask is present and its entry is false, and otherwise build SearchResults. Tests should cover three cases: a null mask gives results for every segment, a mask with false entries gives null exactly at those positions, and a newer temp config replaces an older existing one without throwing.